The game controller uses names that describe the wrong thing, which makes it slow to work on. The two countdown timers are called "start" but hold elapsed seconds. The coin ring index is called "rocky". Coins and shields are held in a variable named for crystals. A rotation is named as if it were a location. There are also leftover temporaries, duplicate component lookups and an empty branch. I want each name to say what it holds and the clutter gone, with the game behaving exactly as it does now.

I want a cleanup that changes no behaviour. The clearest problem is in the two resume countdowns. closePauseStart and continueGameStart look like timestamps, but Update adds Time.unscaledDeltaTime to them each frame. That only happens when the frame delta is under 0.2 s. The value is then compared against 1, 2, 3 (and 4, 5 for the continue countdown) to choose the digit and the ring fill. Everywhere else in the class they are set back to 0. So they are accumulated elapsed time, and closePauseElapsed and continueGameElapsed say that. Both are private, and the line above the declaration has no serialization attribute, so renaming them should not affect saved scene data. The only code that touches them is inside this class, so I have to update every reset site: ResumePause, the continue and ad-reward paths, the game-over path, and so on. The comment at the top of Update that names the field must change too.

The pickup spawner is the second source of confusion. rockyRingRND is the ring used for coins. The while loop keeps it different from crystalRingRND, and later orbitRadii[rockyRingRND] sets the coin radius. Calling it coinRingRND makes the comment about coins never overlapping crystals read correctly. Inside the coin loop, the instantiated coin is stored in newCrystal, and so is the shield. They become newCoin and newShield. Both locals are still unused afterwards, and I leave that as it is. In the fire routine, usePlayerShipLoc is a Vector3 of Euler angles passed to Quaternion.Euler, so shotEuler is the honest name. The mirroring logic on eulerAngles.x stays exactly as written.

The rest is clutter that costs clarity and buys nothing. When loading stats, each keychain string is parsed into a temporary and then clamped to 1–5. Inlining int.Parse into Mathf.Clamp keeps the same parse, the same exception on non-numeric text and the same bounds, so the comment about int.Parse throwing stays true. The same goes for the coin total and the long.Parse of the high score. For the purchase buttons, each field is already the result of GetComponent<Button>() on its object. Calling GetComponent<Button>() on it again returns the same first Button on that GameObject, so I can add listeners to the field directly. The invulnerability check has an empty "if (cleanTime < 3f) { }" next to the real ">= 3f" branch. It does nothing, so it goes.

I deliberately do not touch the countdown structure, even though the two blocks are near-duplicates and could share a helper. The boundary conditions are subtle. The final check is strictly "> 3" or "> 5", so a frame landing exactly on the boundary waits one more frame. The tick flags are also shared between both countdowns. Folding them into a helper risks a behaviour change in a change that is meant to be pure naming. For the same reason, I leave the strict comparisons and their explanatory comments as they are.

The same naming pass runs across related scripts. The tutorial countdown gets the elapsed-time name, and its rocket-hold flag gets a name that says what it does. Other vectors and locals get clearer names, and a stray double semicolon goes. Those edits stay consistent with this file, but each needs its own check that every reference is updated.

Since nothing should behave differently, tests should confirm that. The pause-resume and continue countdowns should show the same digits and fill directions at the same elapsed times and finish on the frame after the boundary. Coins should still spawn on a ring different from the crystals. Each coin purchase button should still fire its handler exactly once per click. Stored stat levels outside 1–5 should still be clamped.